Several test classes each define their own private or internal fake session store that implements ISessionStore, and these copies have drifted apart. In some, SaveSession records the email and in others it does not, and AppTokenValidity is settable in some and fixed to null in others. The tests should share one fake session so the copies stop diverging.

Right now OrderTests has its own nested internal Session class implementing ISessionStore. SaveSession stores both Email and AppToken, AppTokenValidity returns null, and LastAppTokenRefresh returns 0. SettingsTests has a near-identical copy written as a tuple assignment. Several other test classes have a variant whose SaveSession only sets AppToken, with Email and AppTokenValidity as public setters. These differences are accidental, not intended. I want a single fake that lives in CloudTests as CloudTests.Session, and each test refers to that one by its qualified name. I'm not using a shared base class or a mocking library because the fake is trivial and a plain nested class matches how the fakes are written now.

The shared version's SaveSession should record the email as well as the token, since OrderTests and SettingsTests probably read Email after login. The variants that only stored the token won't lose anything by storing the email too. I still need to check whether any test assigns Email or AppTokenValidity directly, because that decides whether those properties keep public setters. The constructors and direct `new Session()` calls all need to point at CloudTests.Session. The existing login-and-order tests should still pass unchanged, and those results pin down the behaviour.